The shared DMP enums have been renamed so that their member names follow the German terms used in the documentation specification. This covers the documentation types, the breast-cancer field values, the symptomatic lymphoedema and cardiotoxic-therapy options, the result value types and the documentation interval. The breast-cancer (BRK) Sciphox XML builder still refers to the old member names, so it no longer builds against the updated model. It needs to use the current names. The XML it writes for every field must stay exactly the same, because receiving data centres check these codes.

The BRK builder turns a breast-cancer documentation into Sciphox paragraphs. It mostly does this by switching or comparing on enum values and emitting a fixed result code for each one. The documentation type is first if IsFirstDocumentation is explicitly true. Otherwise, including when the flag is missing, it is follow-up. Enrolment reason, TNM classification, M status, grading, DXA finding, biopsy of visceral metastases, symptomatic lymphoedema, cardiotoxic prior therapy and documentation interval all map enum members to Results constants. Body height and weight are written through SciphoxResultElement with ResultValueType.Int.

These enums have been renamed in the shared model, so most references here are stale. The other builders are being moved to the new names as well. The COPD builder now uses CopdFirstDocumentation and CopdFollowupDocumentation. The base exporter gets new Ktab and insurance property names. The documentation-counting code now uses DmpDocumentationProgressionType.First, FollowUp and Both and DmpDocumentStatus.Exported. I want a rename and nothing more. The Results constants keep their old identifiers, for example BrkBSP_TNM_p, BrkSoB_AntiHER2Substanzen and TwoQuarterlyBRK. Each case arm should change only its enum label and keep its result. I could also rename the Results constants or restructure the if-chains into switches, but that would widen the change and make any shift in output harder to spot.

Some pairs need a careful read rather than a mechanical substitution:
- The TNM members now describe meaning. PathologischPostOp is p, Klinisch is c, and PathologischPostOpNeoAdjTherapie is yp.
- M status becomes Null for "nicht vorhanden" and Eins for "vorhanden".
- Grading becomes Eins, Zwei, Drei and Unbekannt for 1, 2, 3 and unknown.
- The cardiotoxic flag that was AntiHER2Substanzen is now named Trastuzumab, but it still must produce BrkSoB_AntiHER2Substanzen.
- DmpDocumentationInterval.TwoAndHalf becomes EverySecondQuarter. It is still the only value that yields TwoQuarterlyBRK, and everything else stays EveryYear.
- ResultValueType.Int becomes ResultValueType.Value for height and weight. I still need to check that this serialises the same value-type attribute as before. If it does not, the output changes.

One edge case worries me. ZNBesKardiotoxicTTherapie is used with HasFlag. If the renamed Nein or Unbekannt member has the underlying value 0, HasFlag returns true for every value. The guard would then always pass, and a "No" or "Unknown" result would always be added. I need to look at the numeric values in the renamed enum before I trust that the behaviour is preserved. The same applies to DmpBK_BSP_M.Null. It is a member name, so comparing against it is fine, but it reads oddly next to the nullable check.

Height and weight formatting does not change. Before Q4 2024, height is written as whole centimetres padded to three digits: 95 becomes "095" with unit "cm". From Q4 2024 on, it is written in metres with two decimals and any comma replaced by a dot. Weight is always padded to three digits in "kg". Lymphoedema appears in two places, the LDE paragraph and the SoB paragraph. Both must get the same renamed arms.

A test should build a BRK documentation for each value of each touched enum and assert the emitted result code. It should also assert follow-up for a null IsFirstDocumentation. It should cover the cardiotoxic flag combinations, including a value with none of the flags set, so that no result is produced. For height, it should check "095" in cm before Q4 2024 and "0.95" in m afterwards, and for weight "068" in kg. The value-type attribute on these elements should match what the builder wrote before.